The auto-reply settings cannot be saved or loaded. They live in a single row of the AutoReply table, but nothing can write that row, switch auto-reply on or off on its own, or read it back. We need all nine fields to save together (active, visible, locked, title, pinned, archived, notes, default, code), a way to toggle just the active state, and a way to read the row. Writes must be held back until the caller says it is ready, so setting up the screen never overwrites stored settings with placeholder values.

Right now the data layer ends with ProfileStore and has no code for the AutoReply table. The other access classes in the project share one pattern. ProfileCommands and UserProfileRepository build an OleDbParameter array, pass positional "?" SQL to AppHelper.Database.ExecuteNonQuery or ExecuteReader, and wrap the body in a Try/Catch that rethrows. I'll follow that pattern so the new code reads like its neighbours.

I'm splitting the work into two classes. SettingsStore is a plain mapper. WriteRecord runs one UPDATE that sets the nine columns from the SettingsRecord getters. WriteFlag sets only IsActive. ReadRecords selects everything from AutoReply. FlaggedWriter owns a SettingsStore and an integer _enabled field. Both write methods return early while that field is 0, and SetEnabledFlag changes it. I could put the check inside the store, but then the store would carry UI timing concerns. Keeping the gate in a wrapper leaves the store as dumb as the other repositories. The likely reason for the gate is that the settings form fills its controls on load, and change handlers may try to save half-filled values before setup finishes. ReadRecords is deliberately not gated, because loading has to work before writes are switched on.

There are edge cases to keep in mind. Neither UPDATE has a WHERE clause, so each one changes every row in the table. That is correct only if AutoReply really holds one row. If the table is empty, both writes do nothing, and the result of ExecuteNonQuery is ignored, so nobody notices. Whether a row is always seeded still needs checking. The parameters are positional, so their order must match the SET clause exactly: indices 0 through 8 must line up with IsActive through Code. Any non-zero value, negative included, turns writes on. A fresh writer starts at 0, so it writes nothing until it is told to. The reader returned by ReadRecords has to be closed by the caller. The parameters are ByRef to match the surrounding code, not because anything is reassigned.

Outside this file, SettingsRecord has to provide GetIsActive, GetIsVisible, GetIsLocked, GetTitle, GetIsPinned, GetIsArchived, GetNotes, GetIsDefault and GetCode, and I still need to confirm that it does. The settings form needs to call SetEnabledFlag with a non-zero value once loading is done, and probably with 0 again if it reloads.

Tests should cover these points. With the flag at 0, neither WriteRecord nor WriteFlag reaches the database. After a non-zero flag, WriteRecord stores all nine values in their matching columns, which catches any mistake in parameter order. WriteFlag changes IsActive and leaves the other columns untouched. Setting the flag back to 0 stops writes again. ReadRecords returns the stored row whatever the flag is.